The exported market stock items still use the old field names (CloudId, PartNumber, AliasId, BaseUnitSymbol, SellingRate, ReservedStock and so on). The market item contract is being renamed to plainer terms: code, group, unit, cost, selling price, stock quantity and reorder level. The export must produce items in that shape so consumers of the feed get consistent field names. Existing fallbacks and values must stay as they are.

Today the handler builds each `MarketStockItemDto` with named arguments: `CloudId`, `PartNumber`, `AliasId`/`AliasName`, `BaseUnitId`/`BaseUnitSymbol`, `GstRatePercent`, `PurchaseRate`, `SellingRate`, `OpeningStock`, `CurrentStock`, and `ReservedStock` hard-coded to 0. The record's parameters are being renamed, so these arguments will no longer bind. I map each one to its new name. The id goes to `Id`, the part number to `Code`, the item group to `GroupId`/`GroupName`, and the unit to `UnitId`/`UnitName`. The GST percent goes to `GstRate`, the purchase and sales rates to `StandardCost`/`StandardSellingPrice`, and the opening and current quantities to `OpeningStockQuantity`/`CurrentStockQuantity`. I keep named arguments and avoid positional ones, because several neighbouring parameters are decimals or Guids and a slip in order would still compile.

The value logic stays as it is. A blank part number still falls back to the upper-cased first eight characters of the id. The unit name still prefers the symbol, then the name, then "Units". A missing GST rate still becomes 0. The old reserved-stock slot becomes `ReorderLevel`, and it stays 0 because the item gives no value to feed it. Other users of this DTO, such as the import side or the client, probably need the same renaming; that still needs a look. A test should check the new field names on the export, the code fallback for a blank part number, and the unit-name fallback chain.